Reading or writing a setting for the SACi program's own component misses values that are already in its config file. That file names the section "appSettings", while callers ask for "AppSettings", and the lookup only matches the exact case. The fix should let a section be found whatever its letter case, so existing settings are read and updated in place instead of being missed or duplicated.

Right now the read path takes GetDocument(componentName)?.Root?.Element(sectionName), and the write path takes document.Root.Element(sectionName). XName matching is case-sensitive, so a request for "AppSettings" finds nothing in a file whose element is "appSettings". The read then returns an empty dictionary. The write creates a second, differently-cased section beside the real one. This now matters because the component "Saci.exe" maps to Dalriren.exe.config, a standard .NET config file that uses lower-camel "appSettings".

I'll add one private helper. It scans Root.Elements() for the first element whose LocalName equals the section name under OrdinalIgnoreCase, and it tolerates a null document or root. Both paths will call it, so read and write behave the same. A caller that changes its requested casing would only fix one name. The helper fixes every section. If two sections differ only by case, the first one wins. Creating a new section still uses the caller's spelling. Tests should cover reading "AppSettings" from a file containing "appSettings", writing to it without adding a duplicate section, and a missing document returning an empty result.